The per-paper-size page counters for this printer family are wrong in two ways. First, when a row's paper-size name matches none of the known sizes, its value still gets written into whatever counter was handled just before it. Second, an "other2" row replaces the "Other" total instead of adding to it, so pages counted under "other1" disappear. Unknown rows should be ignored, and "other2" should accumulate into "Other", so that the reported totals are correct.

The loop reads each row's paper-size name and switches on its lowercased form. For known sizes the switch assigns `c`, and the code after the switch records the value. There is no default branch. So an unrecognised name leaves `c` still pointing at the previous row's counter. That counter then takes this row's value and is added again, which corrupts a real size's count. In the "other2" case, the code finds the existing `CountPagesPrintedOther` counter and assigns `c.Total` straight from the SNMP read. That throws away whatever "other1" put there. It then increments `index` and continues without adding a new counter.

My fix is a default branch that only advances `index` and continues. Skipping unknown rows is better than sending them into "Other", because nothing in the comments treats unknown names as a size category. For "other2" I change the assignment to `+=`. `c.Mono` is still set from `Total`, so Mono and Total stay equal. If no Other counter exists, nothing is recorded and the walk still moves on, as before. Both comments in this file need updating. The sibling manufacturer file's "other2" case needs the same `+=` change and its comment updated. Whether that file also lacks a default branch still needs a look. Tests should cover three things: an unknown name between two known sizes leaves both counts untouched, "other1" followed by "other2" gives their sum in Total and Mono, and "other2" with no "other1" records nothing.